Mailbox management in the ticket system needs to load incoming mailboxes together with their groups, authentication settings and a reply mailbox. The reply mailbox now comes as a model rather than a bare key. Storing an incoming email must keep recording the reply mailbox's identifier on the stored message, and the code has to compile against the changed shape.

The code that stores an incoming email inserts the message row and passes `@kEmailAusgangskanal` from `model.EmailAusgangskanal?.Identifier`. That worked while the incoming-mailbox model held the reply mailbox as an `EmailAusgangskanalKey`. The reading code now fills `EmailAusgangskanal` with an `EmailAusgangskanalModel` that carries only a `Key`, so `.Identifier` no longer exists on that property. The fix is to reach through to `Key.Identifier`. I keep the null-conditional because a mailbox without a reply mailbox still yields null, since the reader sets null when the stored key is not above zero.

Other places that read `EmailAusgangskanal` as a key probably need the same adjustment and still need a look, for example the save service that writes `kEmailAusgangskanal`. A test should store an email for a mailbox with a reply mailbox and check that the message row gets its identifier. A second test should check that a mailbox without one stores null.